The text screen the play tests read leaves out some parent objects in the paths it prints. Item cells show as `uiItem#1/nameText` even though the label sits under `rootObj`. Durability bars lose their `barObj`. Button captions such as `actBtnText` appear without the button that owns them. A printed path therefore isn't the real hierarchy, can't be copied into a click, and doesn't show which button a caption belongs to. The screen should print each object's full path, and the world tests should assert against, and click from, those real paths.

Today the world tests match screen lines such as `itemGridTsf/uiItem#1/nameText`, `bag/gridTsf/uiItem#1/barImage` and a bare `dungeonBtnText` or `actBtnText`. Those strings only match because the printed path skips the containers in between. Once the screen prints the full hierarchy, the same lines read `uiItem#1/rootObj/nameText`, `uiItem#1/rootObj/barObj/barImage`, `dungeonBtn/dungeonBtnText` and `actBtn/actBtnText`. Every assertion built on the short form stops matching. I want the tests to state the paths that really exist, so I'm updating the literals rather than teaching the printer to collapse names again.

The real work is in `Tap`. It finds the first screen line that contains some text and cuts the path back to the last slash before the first space, which is the parent of the text object. Then it appends the button name. That used to give the row, because the text sat directly under the row. Now the parent is probably `.../uiItem#n/rootObj` or `.../row/actBtn`, while the buttons themselves hang off the row and not off `rootObj`. So I strip `/rootObj/` and collapse a doubled `/button/button` into a single one. That covers both cases: a label found inside `rootObj`, and a caption found inside the very button I'm about to click.

I considered searching the screen for the button's own line. I'm not doing that. Buttons often have no text line of their own, and the caller locates a row by its visible text, such as "Trees", "Dungeon" or "Thirsty old man". Keeping that lookup and fixing up the derived path changes the least. The same two replacements apply in the town helper, and the home and workshop helpers strip `rootObj` the same way. All the helpers should agree on it.

There are edge cases in the replacements. `Replace("/rootObj/", "/")` would also rewrite a `rootObj` segment in the middle of a path that legitimately needs it. For the rows these tests tap, the button sits beside `rootObj`, so dropping it is right, but I should check the dungeon and quest rows still resolve. The doubled-button collapse only fires when the matched line was the button's own caption, which is the `Quest + "actBtn/actBtnText"` style of line. Otherwise it is a no-op. Clicks the tests spell out directly, like `Res + "actionBtn"`, `getAllBtn` and `backBtn`, keep their paths, because those objects sit directly under their panels.

Elsewhere the same printing change touches the home, town, workshop and component tests. There, item cells gain `rootObj`, bars gain `barObj`, and captions gain their button. The toilet's upgrade button is now addressed as `uiToiletRoot/upgradeRoot/upgradeBtn`. This suggests clicks probably now need the exact hierarchy too, which is worth confirming in the click resolver. Any helper that turns a `nameText` line into an `itemBtn` path must drop `rootObj` as well.

The tests should still pin the same facts as before: amounts, names with their colour tags, bar fill values such as 0.94, and button captions with their count markup. Only the full path changes. I'll also keep the `DoesNotContain` checks meaningful. A check like `Res + "actionBtn"` still describes the real path, so it cannot pass vacuously because of a stale short form.